The readability and reading-level formulas in the text analysis controller cast both operands of every division to double. This adds clutter to already dense arithmetic. I want these expressions simplified so they are easier to read, with every computed score staying exactly the same.

There are two methods built on the same pattern. One computes a Flesch-style ease score from 206.835, 1.015 and 84.6, and the other, GetReadingLevelScore, computes a grade-style level from 0.39, 11.8 and 15.59. Both take int counts for words, sentences and syllables. Both return 0 early on some guard, and both round to one decimal with Math.Round. Each ratio is currently written as (double)x / (double)y. Casting the numerator alone is enough: C# then promotes the int denominator to double, so the division stays floating-point and gives the same result. I'm keeping the numerator cast and dropping only the denominator cast. Dropping both casts would turn these into integer division and silently truncate the ratios.

The guards and the constants stay as they are. Zero counts still go through the early return. A test should check known inputs with non-integral ratios, for example 10 words, 3 sentences and 14 syllables. It should assert that both scores are unchanged to one decimal, which confirms no truncation slipped in.